Looking up a CRM user by user name returns only the user's id and user name. The user's dialing extension never comes back, so call handling cannot tell which extension belongs to the signed-in user. The lookup should also return the dialing extension.

The query builder filters users with a Like condition on CrmResource.User_UserName. Its column set asks only for CrmResource.User_Id and CrmResource.User_UserName. CRM returns only the columns a query requests, so any code reading the dialing extension from these entities gets nothing. The fix is to ask for the extension in the same query, by adding CrmResource.User_DialingExtension to the column set. A second retrieve per user would be wasteful, and so would switching to all columns.

I also alias Entity to Microsoft.Xrm.Sdk.Entity, as the related data providers do. This is probably because the imported Lorvetro.Cti.Core.Model may clash on that name. I still need to check where the retrieved entity is turned into a user. That code must read the new attribute and handle users with no extension, where the attribute is simply absent. A test should confirm that the built query's column set includes the dialing extension, and that the mapping returns the extension when it is set and nothing when it is missing.